The main grid window forgets its date filters between runs: the From/To dates and their check boxes come up as they were reset, so the first list a user sees ignores the range they set last time. The window should restore those filters when it opens, before the first list is fetched, and also show the proxy state at that point. Separately, when a single purchase order or RMA is refreshed after an action on it, its existing row should be updated in place, with the user's tick kept, rather than another row being added.

Right now frmMainGrid_Load sets the username menu text, calls PrepareGrid and then RefreshList unless overrideRefresh is set. Nothing reads the saved date filters back, so the first search runs with whatever the controls hold after construction. The filter code I'm adding in the other partial class file has a routine that reads the Filters_DateFrom/To values and their enabled flags from the registry, puts them back into dtpFrom, dtpTo and the check boxes, saves them again and updates the filter label. I'll call it from Load right after PrepareGrid and before RefreshList, so the first list already uses the restored range. The proxy state display also goes there, and I still need to check that it doesn't touch the grid or anything RefreshList relies on.

For rows, AddRow only knows how to build a new row from a dictionary keyed by column UniqueName, with missing keys becoming Nothing. After an action on one PO or RMA, such as editing its receivings, I want to reload just that item. Appending it would give a duplicate, and removing the old row and adding a new one would lose its position and its selection tick. So I'm giving AddRow an optional row. When it is given, each column's cell gets its value from the dictionary, or Nothing when the key is missing, but SELECT_COL_NAME is skipped. That leaves the tick alone even though AddPO and AddRMA still put False in for that key. AddPO and AddRMA get the same optional row and only pass it through, so existing callers that leave it out still get a new row exactly as before.

One edge case: AddPO picks grdReceived or grdMain from CurrentStateRB.Mode, and in the update path that grid is used only to walk the columns. A caller that passes a row from the other grid after the mode has changed would be matched against the wrong column set. The callers should pass rows from the grid of the current mode, and I'll look at that when I wire them up. Cells for columns missing from the dictionary get cleared, which matches what a new row would show.

Tests should show that dates and check boxes set in one session come back in the next one and reach the search. They should also show that the enabled state of the pickers follows the boxes. After an action that refreshes one row, the grid's row count should stay the same, that row's cells should show the new values, and a ticked row should still be ticked.